The members-only popup cannot be driven in the headless player. A class code refused there should leave the code panel showing its error message in red, with no exceptions. The scene leaves the popup's current-popup slot empty, so the player has to tolerate that slot being unset until the game opens the popup itself.

The player keeps a list, LeftEmpty, of serialized fields (in Class.field form) that the scene leaves empty because the game sets them at runtime. It already names PopupManager.currentTextPopup and UserSettings.popupPassword. PopupManager.currentMembersOnlyPopup is the same kind of field: the manager fills it only when the join button in the settings opens the members popup. Because it is not on the list, the player probably treats it as a slot the scene should have filled. So I add it to LeftEmpty rather than giving it a value up front. Filling it early would hide the point at which the game sets it.

The popup also needs its panels built when it comes from a prefab. There should be one panel per PanelType, each hidden at first. The code and email panels get an input and a loading mark. The test opens the popup through MemberJoinButtonPressed and moves to EnterClassCode. It sends "WRONG1", checks that the loading mark appears and then clears after VerifyClassCode, and checks that the label reads CheckpointEnterCodeSubHeaderError in warmRed. No exceptions should be logged.